The server test class has two end-to-end tests that do almost the same thing. Each pushes an application through the applications service and then checks that an insured person with the expected surname is stored. The v1 test (ApplicationServiceV1LoadsApplicationsIntoATransaction) repeats the open, load and close sequence that the test just before it already covers. It adds setup cost and one more place to fix whenever the service contract changes. The suite should keep one test for that path, not two.

The v1 test builds its own fixtures: a contractor K-1, contract subject C-1 and a unit that links them. It then runs GetTransaction, LoadApplications with one application for Sidorov, and CloseTransaction against IDES.Server.Services.Applications.v1.ApplicationService. It asserts a (0, "Success") result and that an IDES.INSURED record with LastName "Sidorov" appears after DataStore.Current.Load(). The test right above it ends with the same kind of check, for "Petrov", so it probably drives the same service flow. The v1 test seems to guard nothing the other does not.

Keeping it means maintaining a second copy of the contractor, contract and unit setup, plus the Run/Call plumbing, for the v1 interface. I would rather delete the whole test than factor the shared setup into a helper, since the point is to shrink the suite, not rearrange it. The class ends after this test, so deleting it leaves only the closing braces. The Make, Run and Call helpers are probably still used by other tests here, but I should check that none of them, or any using directive, is left unused. Other test files are being trimmed the same way, and one agreement test gains checks that the saved record reloads with the date typed in and both links intact. So coverage moves toward fewer tests that check more.

The main thing to confirm is that the remaining service test still runs the full transaction cycle and checks the stored insured person. If it calls a different service version, I need to decide whether the v1 contract still needs its own check somewhere else.